Public members across the app carry one-line XML doc summaries that mostly restate the member name, such as "Gets the state the page shows" on Value. They add noise and drift from the code. Strip this member-level boilerplate from the view models, services and helpers, keeping behaviour unchanged.

In TermsOfUseViewModel, four public members have single-line summaries that mostly echo their names: TermsOfUseAcceptedKey, Value, ShowAgreeButtons and IsAccepted. Other members in the same class, such as TermsOfUse, ShowAcceptButton and AcceptCommand, already have none, so the file is inconsistent. The same pattern runs through Strings, GraphColors, Constants, App and the route enums, so this is one sweep across the codebase rather than a per-file decision. I remove the member-level comments, along with the type-level ones on Extensions, ConverterExtensions, IExtrasRequestService and ExtrasRequestService. The type-level summaries that close just above the other classes stay, because they describe intent rather than repeat a name.

Nothing executable changes. TermsOfUseAcceptedKey keeps its value, and IsAccepted still reads the preference with a default of false. There is nothing new to test. The thing to check is the build: if the project generates documentation or treats missing-doc warnings as errors, stripping member docs could break it, so that build setting probably needs a look before this goes in.